The image slideshow shows only the selected image, with nothing to tell the user how many images there are or which one they are on. It should show a row of position indicators, one per image, with the current image's indicator styled differently, and it should stay in sync as the selection changes.

UpdateShownItem currently walks every index up to Count and toggles each container's Visibility so only SelectedIndex is visible. The control already exposes IndexIndicatorTemplate and SelectedIndexIndicatorTemplate, but nothing uses them to draw anything. The template probably needs a named panel, PART_IndexIndicators, for them to go into, and that needs checking in the style. The simplest fix is to rebuild that panel in the same loop, since this method already runs whenever the shown item changes. I clear its Children and then add one LoadContent() result per index, taking the selected template at SelectedIndex.

Rebuilding everything each time is cheap for a few items and avoids stale state. If the template has no such panel, or a template is null or yields no UIElement, I skip it quietly. An indicator is added even when an item has no container yet. A UI test should check that five indicators render in the panel.